The game only notices that the whole crew has died while the spawner is idle. If the last sailor dies while I'm mid-order, I have to click a spot and back out of the book before the loss triggers. Also, one click on a sailor with others placed should order him once, with one voice line.

In the spawner's update, `isEveryoneDed()` and `GamDataCollector.instance.LoseGame()` sit inside the `state == 0` branch. So the loss only fires when the spawner happens to be back in its idle state. If the last crew member dies while another state is active, nothing ends the game until the player opens and closes the book to get back to state 0. I'll move the check above the state switch so it runs every frame, whatever the state. A second issue is in the state 0 loop over `awailability`. After it picks `selectedCrewMember`, calls `CaptainDialog.instance.OrderName` and sets `state = 6`, it keeps iterating. With several sailors placed, the same click can probably match again, and the order voice plays twice. Returning right after setting `state = 6` stops that.

Checking the loss every frame means code that runs with no crew must not index an empty list. `CrewDialogs` picks a random talker from `crewMembers`, so it needs guards there. Tests should pin down three things. One click with two sailors placed produces exactly one ORDERNAME oneshot. The game is lost without the click-and-go-back step. A jumping fish group with nobody on deck plays no crew line.